The gimmick settings popup no longer builds. Its three confirmation dialogs (reset settings, close with unsaved changes, apply settings) call the shared two-button popup's initializer with argument names it does not accept, so the whole project fails to compile. Other call sites around the codebase are being brought in line with their current APIs in the same pass. This file needs to compile again while its dialogs keep their current behaviour: the same localized title and message, OK running the same action, and Cancel simply closing the dialog.

Three methods in this class open `Common2ButtonPopup` through `PopupManager.Instance.OpenPopup<Common2ButtonPopup>` with the prefab path "Prefab/Menu/_Main/PopupCommon_2Button". Each then calls `Initialize` with named arguments: `title`, `message`, `okAction`, `cancelAction` and `depth: 2000`. The reset dialog starts the `ResetSettings` coroutine on OK. The close dialog, shown only when `IsSameSettingInfo()` is false, removes "GimmickSettingPopup" from the `MoveController` `EnableControlStacker`, unloads resources and closes. The apply dialog starts `ApplySettings`. In every case the cancel button is a `Param` holding only the localized cancel label.

These calls break because `Initialize` on the popup takes differently named parameters: `body` for the message text, `btn1` and `btn2` for the two button params, and `maxWord` where these calls pass `depth`. Named arguments have to match the declared names exactly, so each of these calls is a compile error. The same API drift is being fixed across the codebase. The title screen's `OpenPopup` call drops `useAnim` and `playSE`, the authority check now compares against `IW_AuthorityType.MANAGER`, and there are `LoadState` and device enum changes. This file's share of that work is only the popup initializer.

There are two ways to fix it. I could switch to positional arguments, as the title screen does with `popup.Initialize(title, url, new Param(...), ...)`. Or I could keep the named style and rename. I'm keeping the named style. The calls are long and nested, and with names on each argument it stays clear which `Param` is the OK button and which is Cancel. Getting those two swapped would flip which button closes the settings without saving, and that is a mistake nobody would notice just by reading the code. So the fix is `message` to `body`, `okAction` to `btn1`, `cancelAction` to `btn2`, and `depth` to `maxWord`. The titles, localization keys, lambdas and prefab path all stay as they are.

The argument that needs the most care is the last one. The calls currently pass `depth: 2000`, and the parameter in that slot is now named `maxWord`. I am carrying the value 2000 over so that these three sites compile the same way, but the names suggest different meanings. I still need to look at how `Common2ButtonPopup` uses `maxWord`, and check whether 2000 is a sensible value for it or whether depth is now handled somewhere else. If the popup's sort order used to depend on this argument, it may now render below the settings panel. That is worth checking in the running UI and not only at compile time.

Nothing else in this file should need to change. `Common2ButtonPopup.Param` is built the same way as before, with a label and an optional callback, and the Cancel params have no callback. The Japanese comment about resuming player movement, and the else branch that does the same unlock without a dialog, are untouched. Other callers of `Common2ButtonPopup.Initialize` elsewhere in the project that still use the old names will fail in the same way, so it is worth searching for `okAction:` and `cancelAction:` across the codebase.

This is UI code, so testing is manual. For each of the three dialogs, I would check that it opens with the right title and message, that the first button triggers the expected action, and that the second button just dismisses it. The unsaved-changes path matters most: OK has to re-enable player movement and close the settings, and Cancel has to leave the settings open with movement still locked. I would also check that the dialog draws above the settings popup, since that is the visible behaviour the old `depth` argument probably controlled.